The scanner-thread code in this form passes bare numbers to the native calls: the wait and queue-read timeouts, the sound flags, the message-queue open flags and the event operation used to stop the thread. Nobody can tell what 5, 2 or 3 mean without looking up the platform headers, and one sibling form already mislabels its value 3 as a "reset". Each argument should state its meaning by name, and the three scanner forms should read the same way, without changing how scanning, beeping or stopping behaves.

Right now ScanThreadPorc waits on hEvent with uint.MaxValue as the timeout and reads the queue with uint.MaxValue. It plays the beep with sndPlaySound(..., 5). The queue is opened with option.dwFlags = 2. Stop calls EventModify(hEvent[0], 3) to wake the wait with index 0. All of these work, but the meaning lives only in the comments. In another form the same 3 is held in a local constant called ResetEvent. That name is wrong, since the stop path needs the event set so the wait returns 0. The third form already uses Win32.SND_ASYNC | Win32.SND_MEMORY and Win32.WAIT_OBJECT_0, so the naming style is half in place.

I'd rather put every value in the Win32 class next to the P/Invoke declarations than keep local consts in each form. That gives one definition and removes the misleading ResetEvent. I'll add INFINITE, MSGQUEUE_ALLOW_BROKEN and EVENT_SET there. The beep keeps its behaviour as SND_ASYNC | SND_MEMORY, which should combine to 5, probably 1 | 4. I still need to confirm those two constants hold exactly those values. The others have to match what is passed today: INFINITE as 0xFFFFFFFF, MSGQUEUE_ALLOW_BROKEN as 2 and EVENT_SET as 3. A wrong value would silently change behaviour, for example a reset instead of a set, and Stop would then fall through to the one-second Join and abort the thread.

The other two forms get the same substitutions so all three read alike. A test should pin each constant's numeric value. It should also check that Stop still makes the wait return index 0 and that Join finishes inside its 1000 ms window without aborting.